Two display glitches need fixing. A character whose bust-up sits in a slot other than the one being checked is not recognised as still on screen. In "S" layout text, text and secondary colours get altered cumulatively, and a zero secondary colour gets tinted.

In the block that runs when n != -1, I call clearCharBustupPosition(chr) and then zero chr only if app.bupImg[pos] == chr. That looks at a single slot. If the same character is shown in another bust-up slot, the check misses it. I want to ask whether the character is in any slot, so I use chkBustupChr(app, chr, -1) != -1. My reading is that -1 means "do not skip any slot", but I still need to confirm that in its definition.

In layout case 3 ("S"), the code overwrites col and cols with their RGB-multiplied values. Any later use of those variables in the same scope would then see colours that were already tinted, possibly more than once. I'll put the results in new locals, scol and scols. I'll also leave cols untouched when it is 0x000000, which probably means "no secondary colour". Tests should cover a character shown in a non-pos slot, repeated "S" items, and a zero cols.